In the score viewer, the Pages button in the navbar does nothing visible. There is no list of the score's pages with a small picture of each, and tapping an entry cannot jump to that page. Users need this to move around long scores quickly.

KdaCell's constructor currently only resolves services: the screen info, the thumbnail provider and the score context. It never builds a view, so a cell in the list has nothing to show a page picture in. Elsewhere, KdaView's IsListViewVisible setter and GotoFullView are empty, and its Content is just the canvas. I'll give each cell an Image with AspectFit inside a ContentView and set that as View. I'll also register the image under the name "PageThumbnail" in a NameScope on that view, so the code that loads the thumbnail, and the tests, can find it with FindByName. A XAML template would bring in a separate file just for one image, so building it in code is simpler.

Alongside this, KdaView puts the list over the canvas in a Grid. When the list is shown it is initialised with the current page selected. A page selection hides the list and shows that page. The test should open a two-page part and press Pages. It should check that there are two cells, and that after they appear each PageThumbnail gets a 200-pixel-wide picture with both white and dark pixels. Then it should tap the second row and check that page 2 is current and the list is hidden.